StandardBuildingContent no longer compiles after the shared UI and texture APIs changed. Making containers visible is now a call rather than a field assignment, and the texture manager's loader no longer hands back a Texture2D directly. The class needs to build again, with no change to what it displays or how it behaves.

In Init, the code sets content.show and statuscon.show to true as if show were a writable field. Elsewhere, when a building has no tiled image, it assigns the result of TextureMgr.instance().LoadTexture("Textures/building/" + tilename) straight to info.mystyle.normal.background. Both now fail to compile. Show appears to be a method on the container type, and LoadTexture probably returns a more general texture type than the Texture2D that a GUIStyle background expects. I'll call content.show() and statuscon.show(), which should be the same as setting them visible.

For the texture, I'll cast with "as Texture2D" rather than a hard cast, or rather than changing TextureMgr to return Texture2D again. Other callers may rely on the general return type. If the asset is missing or the wrong type, the background silently becomes null. Other UI classes probably have the same two patterns and need a look. A check should confirm that the building panel opens with both containers shown and a non-tiled building image loaded.